The configuration code has accumulated clutter: temporaries assigned once and used on the next line, a stray double semicolon, and the comment column for saved INI entries written as a bare 41 at several call sites. This makes the code harder to read, and the column width is inconsistent with the INI library's own default. Tidy this up without changing any behaviour or file output.

In this form, the SWR logging path puts the CSV header into a local Header and then appends it. Generate_UDP_CAT_Packet stores the configured packet in Prettified_Packet only to pass it to Decode_UDP_Packet. The test "get parameter" handler copies the value through Value and ends with an empty statement, ";;". None of these locals are read again, so I can inline each one, and the observable result stays the same. The header text "Antenna, Frequency, SWR\r\n" must stay exactly as it is, because anything that reads the CSV files depends on it. The test "set parameter" handler passes 41 as the comment column. The same literal appears in the HFAUTO and Serial I/O save routines elsewhere.

Rather than introduce a local constant in this file, I'll use IniConfigFile.C_Default_Comment_Column from INICFG_LIB. That way every caller follows the library's notion of the default column. I still need to confirm that constant's value before claiming the written INI layout is identical, and files that reference it need the INICFG_LIB using directive. The same sweep covers the sibling files: unused str/TempStr captures and a convoluted boolean ternary. A quick check should show that the SWR CSV header and the INI file produced by saving a test parameter come out the same.